When a folder holds many large snapshots, for example a dozen full-HD frames, the resize run keeps every decoded image in memory until the end, so memory use climbs with each snapshot. Each snapshot should be let go once its thumbnail has been drawn. Memory should then stay roughly flat no matter how many frames a chapter has, while the output stays the same.

The main loop decodes each snapshot into sourceImage, builds a thumbnail with CreateImage, draws the frame, and then either saves the thumbnail alone or places it into groupBitmap. None of these GDI+ objects is ever disposed. The same goes for the group bitmap and its Graphics when a full group is saved and replaced, and for the final partial group. Because the native memory behind each bitmap is held until the finalizer runs, the working set grows with every frame. I want to free sourceImage right after CreateImage and free the thumbnail once it is drawn or placed. The old group bitmap and graphics should be released once they are saved. While I am here I will also free the SolidBrush, the StringFormat and the ImageAttributes made per frame. Calling GC.Collect would hide the leak rather than fix it.

Ordering matters. sourceImage must stay alive until CreateImage has finished. groupGraph has to be disposed before groupBitmap, and both only after Save. The test should copy one 1920×1080 image into twelve files, run with numbering off, and check that the log still says "well done". It should also check that the working set grows by no more than 50,000,000 bytes, which is roughly half of what twelve decoded frames would take.